The command loop's "collect" command only collects GameCards that are already due. Scheduled offers and rewards for later, such as daily ones, cannot be collected from a script without waiting out their real delay. "collect" should accept an optional number of seconds ahead, so future cards can be taken now and tested.

At the moment the "collect" case calls GameCardSdk.CollectDueCards() with no argument, prints "Collected N GameCard(s)" and runs one frame. The tests elsewhere call CollectDueCards(86400) to reach cards scheduled up to a day out. So the SDK method probably takes a look-ahead in seconds now, and the driver needs a way to pass one. I still need to check whether the parameterless call remains valid or whether every caller must pass a value. I'll parse the optional second word with the existing F helper, which "wait" already uses for its SECONDS. With no argument I pass 0, which should keep the old behaviour of collecting only cards already due.

Edge cases: a bare "collect" must still work, so I guard with w.Length > 1. A malformed number will throw from F, just as it does for "wait". The usage comment at the top should name the new optional argument. A test should check that "collect 86400" picks up cards a plain "collect" leaves behind.